Reopening the enemy collection panel makes each enemy button open its info panel more than once per click, and the count grows with every reopen. Separately, the info panel's background stays visible after closing. One click should open exactly one info view, and closing should hide the background.

Right now OnEnable in CollectionEnemyPanel walks m_buttons and adds OpenInformation to each button's OnButtonClicked every time the panel is enabled. Nothing ever removes it, so after the panel has been shown several times, one click fires OpenInformation that many times. I could move the subscription to Awake or Start, or unsubscribe in OnDisable. The least invasive fix is to remove the handler right before adding it inside the same loop. Removing a delegate that isn't attached is a no-op, so the first enable is fine. I'll also update the summary comment so it no longer says the handler stacks. Initialise is still called on every enable, as before.

In CollectionInfoPanel, the close coroutine waits 0.2 seconds, calls OnInformationClose, and then sets BgRoot active instead of inactive, so the background never turns off. It should be deactivated after the fade, and the comment in Close should say that. A test should enable and disable the enemy panel several times, click once, and assert one OpenInformation call. It should also check that BgRoot is inactive once the close delay has passed.